The QĐ 89 road-freight sheet has no test showing how a single leg is priced. I want a check that the base rate for a distance falling between table steps is picked correctly. The final cost must combine load, goods class and vehicle factors with no provincial adjustment. Then later changes to the pricing cannot silently break it.

The sheet tests already cover layout details such as row heights, but nothing exercises the QĐ 89 pricing path. I build one row with `NewRowArr`: 3 km on a class 1 road, a 1.5 load, a 1.1 goods-class factor, a 1.2 vehicle factor and no province entry. I attach the rate table from the existing `Bang()` helper and run the calculation. `CalcAll` is not public, so I call it through reflection rather than widen its visibility only for a test.

The test should pin two values. `CuocCoBan` must be 5000, which shows that 3 km, lying between the 2 and 4 km steps, picks the right rate. `CuocSauThue` must be 29700, the base rate times 3 km and the three factors with nothing added for a province. Checking both separates a wrong table lookup from a wrong multiplication. If either fails, I still need to look at how the rate lookup handles distances between steps.